When axis label layouts are compared, the axis can end up with the wrong layout. Each candidate level is measured against the one tried just before it, not against the best found so far. The label step left in effect also belongs to the last level tried, not the chosen one. The axis should always use the layout with the smallest step, ties going to the earlier level, and its step should match that layout.

Right now the loop over Level1 through Level3 sets previousStep to the current step at the top of each pass. So each level only has to beat the level tried immediately before it. If Level1 is worse than Level0 and Level2 beats Level1 but not Level0, Level2 still wins. That matches the behaviour stated in the comment, but it contradicts the intent. The second fault comes after the loop. SetRotation(bestLevel) restores the rotation, but step still holds whatever CalculateLabelSteps computed for Level3. The step and the rotation can therefore disagree.

I'll keep a bestStep, seeded from the Level0 step before the loop, and update it only when a level is strictly smaller. That keeps ties on the earlier level. After restoring the rotation I'll call CalculateLabelSteps once more so the step fits the chosen level. Caching the step per level would also work, but CalculateLabelSteps may set other state besides step, so I'll recompute instead. The repaint check against oldStyles and oldAngle stays after that. Tests should pin down two things: a sequence where a middle level beats its predecessor but not Level0, and that step after the call equals the chosen level's step.